The certificate split and consolidation activities rely on two picker screens, frmSchCertNo2 and frmSchCertNoOnly, and both are placeholders with only OK and Cancel. They cannot find a member or list that member's certificates, so users cannot choose which certificates to split or consolidate.

The split picker should find a member of the company by name or IC, show the member's certificates, and let the user tick several. It must refuse an empty selection and ticks that span two members. The consolidation picker should list only the given member's certificates. Tests should pin all of this down.

Both screens start as placeholders built from how their callers use them: public fields such as compId, actId, personId and dsSchCertNo, plus OK and Cancel buttons. I am building the real screens. The split picker gets a name and IC search, a grid of matching members and a grid of the member's certificates with tick boxes. The consolidation picker gets a certificate list for one person. The callers read personId and the rows of dsSchCertNo.SchCertNos that have IsSelect set, so the tests should check exactly those.

The tests need certificates to exist first. In real use they appear after member activities are posted. Posting whole activities just to set up a picker test would be slow, and a failure there would hide what the test is about. I will insert rows straight into CompanyCertificate instead. The test file's only raw SQL route is the Jalrato helper. It refreshes the Jalrato server name and pipes a script into the mariadb client, with the Jalrato database hard-coded in the arguments. I will move the process part into a Sql(database, sql) helper that takes the database name. Jalrato will keep its server-name update and then call Sql("Jalrato", sql), so its existing callers behave as before, and the new fixture can target "Secretary".

The fixture, CompanyWithCertificates, adds a company and gives the first member two certificates (CertNo 1 and 2, with cash units of 100 and 50) and the second member one. The first member has IC parts '700101', '10' and '5555'. The second member's IC parts are empty, which checks that the search and display cope with a missing IC. The second member's PersonId is personId1 + 1. NewId probably hands out ids that make this collision-free, but I should confirm that. Member names go through Unique where the search would otherwise match rows left by other tests. The two-member test searches for the shared word "MEMBER" so that both members appear. That works only because the company id filters out everyone else, and the search relies on that filter.

A small Tick helper sets IsSelect on each SchCertNos row whose CertNo is in the given list and clears it on every other row. The tests use it instead of clicking the grid, which keeps the selection logic apart from DevExpress UI behaviour.

The tests should pin down four outcomes. First, a split search for one member returns a single master row whose ICNumber is "700101-10-5555" and two certificate rows. After ticking both and pressing Select, the dialog returns OK, personId matches and two rows are ticked. Second, pressing Select with nothing ticked leaves the dialog open and shows "Error : Please select the certificate." in the first status bar panel. Third, ticking certificates 1 and 3, which belong to two different members, is refused with "Error : Please select the certificates of one member only." Fourth, the consolidation picker, opened with compId and personId, loads only that member's two certificates on Show. Ticking CertNo 2 returns OK, and the ticked row's CertNumber is "C002".

The split and consolidation tests set actId to 1 or leave it at its default. There are no activity-issued certificates in the fixture, so only active certificates should show. Later tests could cover certificates issued earlier in the same activity.